On Mono, the layer-parameters grid loses track of per-row settings. When a layer is added above or below, or a layer is deleted, the V type combo and the other non-table cells stay at their old row positions. They do not move with their layers, so each layer shows the wrong type. A value typed into a cell is also not in the simulation entity when the cell is validated, so saving or running straight afterwards uses stale data. Both should behave as they do on .NET.

In the layer grid's CellValidated handler I resync `se` from `lpDt` through `updateSimulationEntity`. The comment there assumes the entity always mirrors the grid. That holds on .NET, which has written the edited value to the bound table before CellValidated. Mono writes it afterwards, so the last typed value is missing from `se`. The fix is to push the cell's parsed edited value into the cell first, and only when the cell is still in edit mode. Then `updateSimulationEntity` sees it. Doing this at the call site rather than hooking a different event keeps the handler's ordering assumption intact on both runtimes. On .NET the cell is probably no longer in edit mode, so this is a no-op there.

The add-above, add-below and delete handlers call `lpDt.insertRow` or `lpDt.Rows.RemoveAt`. The unbound columns, the V type combo and the grid buttons, are not in the table. Mono leaves their values at fixed row indexes. So I snapshot the unbound cell values per row, run the insert or remove, then shift the snapshot by putting a null entry at the index on insert or dropping that entry on remove. I write back only the values that differ. The new row is left to the caller, which already sets its combo to `alVtypes[0]`.

The same pattern exists in the Dustin form and needs the same treatment. Tests should set distinct V types, add rows above and below, and delete one. They should then assert both the grid's column-2 values and `V0vintOption` in `se`, and check that a typed value reaches `se` before a run.